The sequence builder and related classes rely on bare literals: context slots 0 and 2, sequence type codes 1, 2 and 3, and the "Pool" tag string. These values must agree across several classes, and only comments record what they mean. The code should name these shared values in one place, so a mismatch between the builder and the info classes is hard to introduce and easy to spot.

Right now SequenceBuilder stores the Sequencer with setContextObject(0, ...), and the comment calls that slot SEQUENCER_INDEX. It fetches the delegate builder with getContextObject(2). It dispatches on sequenceInfo.type against 1, 2 and 3. The info constructors set type = 1 and type = 2 separately. AnimationSequenceInfo's own comment says its value must match SequenceInfo.ANIMATION_TYPE, or the builder won't treat it as an animation. PoolComponent looks up the "Pool" tag by string. Nothing ties these copies together, so renumbering a type or a slot in one place would silently send units to the wrong branch or the delegate. I'll use the type constants on SequenceInfo (ANIMATION_TYPE, GROUP_TYPE, REFERENCE_TYPE) so the info classes and the builder read the same symbol. The context slots and the pool tag belong in a FrameworkConstants class.

This is meant to be a pure rename with no behaviour change. The constants must keep exactly 0, 2, 1, 2, 3 and "Pool". Other places that set type = 3 or touch context slots literally probably need the same treatment, and I should search for them. A test should build one info of each type plus an unknown type and check which unit it produces. It should also check that the sequencer is retrievable from SEQUENCER_INDEX.